In the playlist browser, the handler for a selection change crashes whenever the list has items but none is selected, for example when the user deselects or the selection is cleared between changes. It should quietly ignore that case and only act when an item is really selected.

SelectItem guards against an empty list by checking lstPlaylist.Items.Count, then reads lstPlaylist.SelectedIndices[0] into indexToSelect. The guard covers the wrong thing. A list can hold items while nothing is selected. That probably happens because the selection-changed event can fire as the old selection is dropped, before the new one is set. In that state SelectedIndices is empty and indexing into it throws.

The fix is to guard on the collection that is actually indexed, lstPlaylist.SelectedIndices.Count. An empty list also has no selection, so this one check covers both the old case and the new one. I'll also reword the debug message so it no longer claims the list is empty, since that is no longer the only way to reach it. A test should fire SelectItem on a populated list with no selection and confirm it returns without throwing and leaves indexToSelect as it was. A second test should confirm a real selection still sets indexToSelect.